The generated ICall export stubs for the static Register(host, assemblyName) methods do not compile. Their argument slots are void* pointers, but the helpers that fill them return IntPtr. These stubs need to build so that hosts and assemblies can register again.

Each stub allocates two void* slots with stackalloc. It fills them from IL2CPP.Il2CppObjectBaseToPtr(host) and IL2CPP.ManagedStringToIl2Cpp(assemblyName), then passes the array to il2cpp_runtime_invoke with a zero instance pointer. Both helpers return IntPtr. C# has no implicit conversion from IntPtr to void*, so the assignments into the slots fail to compile. Every namespace that emits this pattern is affected, including Profiling, Networking, Playables and UI.

The smallest fix is an explicit (void*) cast on each assignment. It keeps the slot order, the stackalloc buffer and the invoke call unchanged, and the pointer value is the same. Another option is to change the buffer to IntPtr and cast the array when calling invoke, but that would alter the invoke call in every short-form stub. The same cast is needed in each copy, both the short IL2CPP form and the fully qualified Il2CppInterop.Runtime.IL2CPP form. The emitter probably needs a look too, so that regenerated stubs keep the fix. A compile of all the stubs is the main check. A call test should confirm that host and name reach the native side in order and that a null host still passes a zero pointer.